The record-file frame code does pointer arithmetic through 32-bit integers. Once the application runs as a 64-bit process, any frame buffer allocated above the 4 GB boundary gets a truncated address. Reading a frame header, locating video payload data, or copying content into a frame then touches the wrong memory or throws an overflow. These paths need to work correctly in 64-bit processes as well as 32-bit ones.

Every offset computation in this frame class uses the same pattern: it takes an IntPtr, calls ToInt32, adds a length, and builds a new IntPtr. This happens in the video-data pointer getter, which adds frameHeadLength and extVideoFrameHeadLength to Frame_Ptr. It also happens where tmpPtr is built to marshal the extended video header, and where content is copied in just past the frame header. In a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits, so these offsets fail for higher addresses. The fix is to widen to ToInt64 before adding. The IntPtr(long) constructor handles both bitnesses and only throws on 32-bit when the result overflows, which cannot happen for valid addresses. I considered IntPtr.Add, but ToInt64 keeps each expression's existing shape, and the same substitution is needed in sibling files: the other frame class's H.264 filler copy, the DirectDraw row copies, the stream DataPointer math, and the ARP entry writes. The outdated comment saying the memcpy path assumes a 32-bit process should be dropped. A test should allocate a buffer in a 64-bit process and check that the video-data pointer equals the base address plus both header lengths.